The test of the camera rule after a Classic climb only compares the camera with its starting height once, 1.6 seconds later. A brief downward dip during the fall would go unnoticed. The test should prove that the camera never moves down at any point while the ball falls, right up to death.

Right now the test climbs one ring and records CameraY and the ball's height. It checks that top > 11, waits 1.6 seconds in a single step, and then asserts that the ball is more than 3 below where it started and that CameraY >= top. Because it samples only the end points, a camera that briefly follows the ball down and then recovers would still pass. The fixed 1.6 s wait also guesses how long the fall lasts. I want to step in 0.05 s waits, up to 40 times, and stop early as soon as the output contains "death". At each step I assert that CameraY has not dropped below the previous value, then carry the new value forward, and keep the lowest ball height seen.

Stopping on "death" matters because Ball is probably gone after that, so I must not read its position past that point. Climb in the shared Play helper is changing how it times taps, so the height reached after Climb(1) probably shifts. I'll check top > 15 at the end, once the running maximum is settled. I'll also require the lowest ball height to be more than 7 below the camera, which shows the ball really fell well out of view while the camera held still.